The procedure editor counts the header, footer and bracket rows of a sequence layout by comparing each sample's category text with SampleCategory member names. Those names no longer match how layouts name their blocks: headers are SequenceHeader, footers are SequenceFooter, and brackets are Bracket. As a result, the counts of header, footer and bracket rows come out wrong, probably zero. The counts need to reflect the block rows the layout actually holds.

In this file, three helpers count layout samples that have an empty Position, but only when the include flag for header or bracket blocks is set. The header count compares the category exactly with SampleCategory.Header.ToString(). The footer and bracket counts compare case-insensitively with Footer and MainBracket. Layouts now describe their blocks as SequenceHeader, SequenceFooter and Bracket, and the sequence builder appends and names blocks with those members. So these old names no longer match anything, and the counts drift from what actually gets generated.

The fix is to point each count at the matching current enum member and leave the rest of the logic alone: the empty-Position filter, the flag guards, and each method's existing choice of comparison. The header count stays an exact comparison and the others stay case-insensitive. I could normalize the header comparison too, but that changes behavior beyond the renaming, so I won't do it here. I keep using enum ToString() instead of string literals so the names track the enum.

It still needs a check whether other places compare against Header, Footer, MainBracket or CalibrationBracket0. Alternating bracket blocks are named Bracket plus a number, and I'm not sure those samples carry the plain "Bracket" category. If they don't, the bracket count would miss them, so that needs a look. A test should build a layout with positionless SequenceHeader, SequenceFooter and Bracket samples, plus a positioned one, and assert each count. It should also assert zero when the flag is false, and check a lowercase footer category still counts.